Quantity takeoff gives wrong or missing results in two common situations. When a pay-item entity or block sits on a locked layer, takeoff fails. In the block stage the failure is silently swallowed, so the report comes out incomplete and nothing says so. On machines whose regional settings use a decimal comma, quantities and factors are read and written in the local format, so formulas miscalculate. A blank fixed-quantity field also fails to parse instead of falling back to the formula. Takeoff should be complete and culture-independent, and any failure should be reported.

The main loop in QuantityTakeoffManager opens every pay-item object with OpenMode.ForWrite inside a transaction that is always aborted. The model-space gathering stage does the same for tagged entities and for the blocks it explodes. AutoCAD refuses a write open on a locked layer, so drawings that lock layers to protect them break the takeoff. In the gathering stage that exception lands in four catch blocks that copy the message into a local string and drop it. The method then returns the ids it has so far, and the user gets a partial quantity list with no warning.

For the gathering stage, write access was never needed. The xdata test and the visibility check only read the entity, and Explode returns new entities without modifying the source block reference. So I open those for read. The main loop is different: its own comment says every object is opened for write, and I don't want to audit everything downstream that may rely on that. There I keep ForWrite but pass openErased false and forceOpenOnLockedLayer true, and I update the comment to say locked layers are included. Temporarily unlocking layers would be the other route. It means touching layer table records and restoring them, and the transaction is aborted anyway, so forcing the open is simpler and leaves nothing behind.

The swallowed exceptions should be visible. In all four catch blocks I write the message to the log through PELTELIN.CADD.Common.Utilities.WriteToLogFile with LogFilePath, and I set ErrorsFound. I still need to confirm that LogFilePath is populated before this stage runs and that callers actually check ErrorsFound. The result can still be partial, and the comment should now say the failure is logged rather than unreported.

The culture problem has three parts. Formula-parameter xdata values go through Value.ToString(), so a double like 1.5 is stored as "1,5" under a German culture. QuantityValue and QuantityFactor are parsed with Convert.ToDouble in the current culture. And ELEMENT_AREA, ELEMENT_COUNT and ELEMENT_LENGTH are substituted with culture ToString, which puts commas into an expression string that the evaluator reads as argument separators. The fix is to use CultureInfo.InvariantCulture on both sides: Convert.ToString with invariant when reading the parameter, invariant when parsing the value and factor, and invariant when formatting the element numbers. I considered forcing the thread culture to invariant around the takeoff, but that leaks into anything else running on AutoCAD's thread and hides where the formatting decision is made.

The empty-field case is a real bug, not just a culture one. Convert.ToDouble on an empty or whitespace string throws FormatException; only a null string returns 0. So the existing comment is wrong for blank text. I guard with String.IsNullOrWhiteSpace before parsing, so a blank value falls through to the formula as intended. The Bentley-side manager in MSCETakeoffManager builds its expression the same way, with AreaPlanar, AreaSlope, Count and Length. It needs the same invariant formatting so both products agree.

Tests should cover several cases. A tagged entity and a tagged block on a locked layer should both be counted. Under de-DE, an area of 12.5 should substitute as "12.5" and evaluate correctly. Under de-DE, QuantityValue "10" with QF "1.5" should give 15. An empty and a whitespace-only QuantityValue should both use the formula without throwing. Finally, a forced failure in either gathering stage should write a log entry and set ErrorsFound.